The person edit form still uses the short names `GenericListSelector` and `GUIWatcher`. These shared controls now resolve under `PrireRel.ObdeRa.Controls`, so the bare names no longer bind reliably. The form needs to compile again and keep exposing its change watcher to the generic admin editor.

The form declares its `GenericListSelector1` field and its public `GUIWatcher` property with unqualified type names. Its other controls are already written out in full, such as `PrireRel.ObdeRa.Controls.TextBox` and `PrireRel.ObdeRa.Controls.GUIWatcher guiWatcher1`. In the related files, references are being moved from `PrireRel.ObdeRa.GUIWatcher`, `YesNoDescription` and `SchemaQuestions` to the `Controls` namespace. The generic editable interface is also changing to declare `PrireRel.ObdeRa.Controls.GUIWatcher GUIWatcher { get; }`. A bare `GUIWatcher` in the `PrireRel.ObdeRa.Person.UI` namespace would probably resolve differently or not at all. That would break both the build and the interface implementation.

I could add a using directive instead. However, a property named `GUIWatcher` that returns a type also called `GUIWatcher` is ambiguous to read. The file already prefers fully qualified names, so I qualify both declarations the same way. The getter body stays as it is. The Country and OutlookSync forms get the same treatment. The check here is that the solution builds and the admin screen still receives a non-null watcher from this form.